Each joint-design test class (moment end plate, clip angle, base plate, gusset and others) keeps its own private copy of the same report helpers. Each has a resource lookup for report texts, a reader for the .txt report, a parser that pulls the demand and capacity out of an inequality under a heading, and a setter for efforts in a loading case. The copies have drifted: different names, different patterns, different heading rules. I want one shared, consistent set of these helpers that every test class uses, with the existing assertions still passing, so that fixing how reports are read happens in one place.

Right now `MomentEndPlateTests` builds its own `ResourceManager` over "NAJointDesign.Properties.Resources". It has `Text(file)`, which reads `OutputFileName + ".txt"`. Its `Inequality(report, titleKey)` finds the first line equal to the title and takes the first later line matching a loose pattern that allows either ≤ or < and any text between the numbers. Its `SetEffort` writes a named effort in the first loading case of "MomentEndPlateDesign". `ClipAngleTests`, `BasePlateTests` and `GussetTests` each carry near-duplicates. The clip angle one calls the reader `Report` and matches only "kN" pairs after a chapter heading. The base plate one walks a chain of headings, accepts "title:" lines and falls back to `JointDesignUtils.PromptsBase.LoadString`. The gusset one sets N on a named case. Same job, four behaviours.

I'll move these into one static class, `HostReports`, and pull it in with `using static`, the same way `HostPages` is already used. The test bodies then keep calling `Text`, `Inequality` and `Texts` unqualified. I'll keep the name `Text` for the reader, so the clip angle and base plate tests switch from `Report(file)` to `Text(file)`. `Texts` stays a visible member because the clip angle tests still call `Texts.GetString(titleKey)`. For `Inequality` I'll take the base plate shape as the base. It accepts a sequence of heading keys, and each is searched after the previous one. It matches a line equal to the title or starting with "title:". It looks the text up in the project resources first and then in the base prompts. That one form covers the clip angle chapter-then-title case, and it handles headings the project resources don't define. For efforts I'll write one `SetEfforts` with optional named M, N and V arguments, so callers write `SetEfforts(f, M: 200000)` and don't repeat a name string. It should resolve the module from `file.Module.GetType().Name` rather than a hard-coded module name.

The moment end plate bolt assertion is the delicate part. The old helper stopped at the first "JCheck_BoltChecking" title and used its own permissive pattern. The shared pattern will probably be stricter about units and the comparison sign. Under that pattern the inequality found there may differ, so I'll name the heading twice to step to its second occurrence, where the bolt inequality with the expected values sits. I need to confirm against the actual report that the second occurrence is really the check the test means. I also need to make sure the pattern still accepts the plate bending line behind 12.92 and 6.41.

Other test files probably carry the same helpers. Gusset's `T`, `SetAxial` on a named case and its n-th `Inequality` have to be covered by the shared versions, possibly with a case-name parameter and an index. The now-unused `System.Globalization` and `System.Resources` imports go away in each file, and `System.Text.RegularExpressions` goes away in all but the moment end plate file.

Nothing about the product changes, so the tests are the spec. Every existing expected value should hold unchanged: 80.0 against each standard's capacity, 12.92 ≤ 6.41 with status CHECK, 850.72 for the angle shear yielding, and the base plate anchor and weld numbers. A heading that is missing should still fail with a message naming the key.